Items that the bag is meant to keep, such as the excavator and the coin storage, disappear when an update reports a count of 0 for them. Collecting the excavator down to 0 should leave it installed. Buying a boss box, whose ack passes the coin storage's count of 0, should not drop the storage. Enchanting such an item should replace the old entry rather than leave it next to the new one. The monster popup should show what a tap earned beside the full storage, and collecting should credit exactly that amount. Without this, players lose buildings they still own.

Two paths handle count 0 for these kept items. When the excavator is collected its count reaches 0. When a boss box is bought, its ack carries the coin storage's count, which is 0. In both cases the item should stay in the bag. The enchant ack handler in YMNetworkEnchant removes the old unique ID and then adds the changed one. The removal probably goes through the default that protects IsNoDelete items, so the old excavator or storage would survive next to its replacement. On the enchant path the change item really does replace the old one. So that call has to remove even an IsNoDelete item, and I will pass flags to RemoveBagItem that say so. I still need to check the other RemoveBagItem callers and the code that handles count updates, to see where a count of 0 currently leads to removal.

I do not want to remove the IsNoDelete protection everywhere, even though that would make the enchant handler simpler. The protection is exactly what keeps the excavator and storage alive when a count drops to 0. Only the enchant replacement, where the old ID is gone for good, should override it. The order stays remove-then-add, as the existing comment says. That way a change ID equal to the old one still leaves exactly one entry. The bag view is still refreshed only after both steps.

For the excavator test, after collecting down to 2 copper on the server and closing the popup, I pick the excavator again. I expect its popup to open with "Level: 2". That pins the case where it is collected to 0 and must still be installed, and its popup must still open.

The monster test needs a better setup. Seeding Monsters[1] directly skips the real acquisition path. Instead I give the account 400 stamina items and a YMCT_MONSTER counter for type 2, meaning the boss cave's boss was beaten once and its boss boxes are open. The test then buys two boss boxes from the third spaceship stage. After each purchase it waits until MonsterList[2] reaches that purchase's count. Each of those acks passes the storage count 0 to the bag, so the statue opening afterward also shows the storage survived. The statue popup should then list "Mole King" at "Level: 1".

Next I pin the tap display. After one MonsterClick, CurrentCoinLabel should read "1,002.00[00F716](+2.00)[-]", which is the full storage 1000 with the tap's coins beside it. Sending a monster away before collecting must still show the same warning text. GetCoinClick must credit what was shown, so money reaches 4002 on both client and server with MonsterClickCount 1.

The later expectations shift to match. The slot purchase leaves cash at 50 instead of 90, probably because the boss boxes were bought with cash first. Selling one Mole King leaves MonsterList[2] at 1, and item 800 ends at 10 on the server. The storage enchant brings the server to 3002 money and item 801, and the label to "Level: 2". That enchant also exercises the handler change, since the storage is an IsNoDelete item being replaced. Checking that the bag holds exactly one storage afterward would be a reasonable extra assertion if the helpers make it easy.